When a P412 video output or conference configuration is saved to XML and loaded again, the input enable lists (the switcher video input enables and the conference input enables) come back as defaults instead of the saved values. Saved profiles should restore these enables exactly. The XML they produce should keep its present shape, so files already written still load.

`InputEnables` and `SwitcherVInputsEnable` are exposed as `List<byte>` and `List<bool>`. Each getter builds a fresh copy from the backing bytes, so callers cannot change the struct through the returned list. `XmlSerializer` handles a read-write list property by calling the getter and adding the read items to the list it gets back. Here that list is a throwaway copy, so the setter never runs and the loaded values are dropped. An array property is different: the serializer builds the array and passes it to the setter. So I'll change both properties to arrays and return `ToArray()` from the getters. Each getter still hands out a copy.

Swapping `List<byte>` for `byte[]` would change the serialized form, since a byte array is probably written as base64 text rather than as items. That is why I'm adding `[XmlArrayItem("unsignedByte")]` on `InputEnables`: it keeps the per-item elements the list produced. The test should round-trip both objects through `XmlSerializer`, with non-default enables: a 1 at some positions of `SwitcherVInputsEnableBytes`, and `enables[2] = 1` for the conference. It should compare the byte views afterwards, which the serializer probably skips. It should also assert that the XML still contains `<unsignedByte>1</unsignedByte>`.